The admin pages for a single survey (stats, answer list, question list) each copy the same code that reads surveyId from the query, looks up the survey, shows its title or a "survey not found" message, and then binds. Fixing or changing this behaviour means editing three places. I want one shared implementation, with each page only supplying its own message title and its own binding.

Today stats, answerlist and surveyitemlist each inherit Base. Each declares its own LiteralSurveyName and a private SurveyId property built on GetInt("surveyId", 0). Each has the same Load logic: on first load, fetch the survey with SurveyBll.GetSurvey. If it comes back Nothing, call ShowMessage with a page-specific title and send the user back to surveylist.aspx. Otherwise HTML-encode SurveyTitle into the literal and call a private Bind. Only the title string and the contents of Bind differ. So I'll add an abstract surveypage class between Base and these pages. It takes over the literal, a protected SurveyId and a ShowSurvey(title) method, and declares Bind as MustOverride.

A template method fits better than a shared helper that takes a delegate, because the pages already share the literal field and the id property. Each page's Bind becomes Protected Overrides. surveyitemlist still sets AddSurveyItem.NavigateUrl on every load, postbacks included, before the first-load check, so that order has to stay. Bind is now protected, so any postback handler in these pages that calls it should still compile, but that's worth checking. The markup control IDs stay the same, so the WithEvents binding should carry over. A test should check that a missing survey shows each page's own title, and that an existing survey gets an encoded title and its rows.